The summary for the Mono grid cells no longer matches what the class does. It says "two things differ from Windows" but lists three. It also leaves out the rebinding of rows created before Load, which only an inline comment explains. A reader should learn both from the summary.

The summary comment on MonoGridCells says two things differ from Windows, yet it lists three: the check box cell that ignores TrueValue and FalseValue, the bound cell that raises CellValueChanged even when given the value it already holds, and the style shared by every row through the template. Separately, the method that swaps in these cells calls ResetBindings(false) on the BindingSource when the grid already has rows. The only explanation for that is an inline comment saying rows bound before the form's Load keep their old cells and are made again.

I'm dropping the count so it can't go stale again ("these differ") and moving the rebinding note into the summary, since it describes how the class behaves overall rather than one statement. The inline comment then only repeats the summary, so I'll remove it. This is a documentation-only change. The condition, which requires a non-empty grid with a BindingSource data source, stays exactly as it is, so there is nothing for a test to pin down.